Several hand-maintained JSON serializer contexts in the API client and the event context attach polymorphism options through the metadata initializer values, which is probably not a place the serializer accepts or honours them. Each type's metadata should still end up with empty polymorphism options, and the contexts should build and serialize unchanged.

Right now each getter, such as the one for NamedLookupDto, fills a JsonObjectInfoValues or JsonCollectionInfoValues with PolymorphismOptions = new() and then calls JsonMetadataServices.CreateObjectInfo, CreateDictionaryInfo or CreateIEnumerableInfo. As far as I can tell, PolymorphismOptions lives on JsonTypeInfo itself, not on these info-values types, so the initializer probably either fails to compile or never reaches the type info. The fix is to drop it from the initializer and assign jsonTypeInfo.PolymorphismOptions = new() right after creation, next to NumberHandling. That keeps the pattern every getter already uses and avoids adding a helper.

The assignment has to stay inside the branch that builds metadata, and it must run while the type info is still mutable, before it is returned. The converter path and the OriginatingResolver line stay as they are. The same edit is needed for every generated getter across the contexts, including the one that uses jsonTypeInfo4. A test should resolve a few of these types through their context and check that PolymorphismOptions is non-null and has no derived types. It should also round-trip a DTO and a collection such as IReadOnlyList<decimal>.